The wrappers that forward COM calls to the remote service (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the GenerarRMT call) are hard to read. They store each result in a local variable named after the remote method itself, or in a throwaway temporary that is returned on the next line. This happens in every try and retry branch. I want these wrappers tidied so that readers and reviewers can follow them easily. The tidy-up must not change anything COM clients see: return values, null handling, out and ref parameters, retries or error messages.

Each wrapper follows the same pattern. It calls a method on `com` inside a try. On `CommunicationException`, and in some methods on `TimeoutException`, it calls `InicializaServer()` and repeats the call. A `FaultException` becomes a `COMException` that carries the fault message. Apart from the `GenerarRMT` call, which uses `mR`, the call result is held in a local that takes the name of the remote operation, such as `object AS_ApplyUpdates = com.AS_ApplyUpdates(...)` or `object AS_GetRecords = ...`. Usually that local is returned on the very next line. The enclosing methods probably have those same names, so a reader sees one identifier meaning the method, the remote call and a variable all at once. That is the confusion I want to remove.

For ApplyUpdates and GetRecords the temporary has a purpose. ApplyUpdates turns a null result into `DBNull.Value` so the client gets a Null variant rather than Empty. GetRecords must set `Params = ""` after the call and before returning. In both methods I keep a local but name it `result`, and I leave the ordering as it is. In GetRecords the reset of `Params` must still happen after the call succeeds, so I can't fold the call into the return. Everywhere else (DataRequest, GetProviderNames, GetParams, RowRequest and the `GenerarRMT` call), the local does nothing, so I return the call expression directly. In the ApplyUpdates `FaultException` handler, the `st` string only relays `e.Message`, so I pass `e.Message` straight to the `COMException` constructor.

The repeated retry blocks invite a bigger refactor, such as a helper that runs a call and retries once after reconnecting. I am deliberately not doing that here. A comment in ApplyUpdates notes that an exception thrown by the retry leaves the catch block unchanged and is not wrapped by the sibling catches. A helper could easily change that flow. The methods also differ in whether a timeout triggers a retry; DataRequest, for example, reports a timeout with the inactivity message instead. A helper would also have to carry out and ref parameters such as `ErrorCount`, `RecsOut`, `p_params` and `OwnerData` through a delegate, which is awkward in C#. Renaming and inlining keeps the change mechanical and easy to review.

Some edge cases need checking. `ErrorCount` is an out parameter, and every path must still assign it. The retry branches still call `com.AS_ApplyUpdates` with `out ErrorCount`, so that holds. The ref arguments are passed exactly as before. `GenerarRMT` returned an `int` stored in `mR`. Returning it directly gives the same conversion to the method's return type, whatever that type is. I reuse the name `result` in sibling catch blocks and the try block, which is fine because each sits in its own scope. I also need to be sure no catch block that I change refers to the old local names.

No other code should need to change, because no signature, return type or public name changes. It is still worth searching the project for anything that might reference these wrapper internals. Reflection over locals would be unusual but is worth ruling out.

Because behaviour should be identical, a test should fix what clients observe. ApplyUpdates with a null server result should return `DBNull.Value` and set `ErrorCount`, both on the first attempt and after a communication failure. GetRecords should leave `Params` as an empty string after success and after a retry. A `FaultException` from ApplyUpdates should produce a `COMException` whose message equals the fault message. The simple pass-through wrappers should return exactly what the `com` stub returns, including after one simulated communication failure.